Two model instances that deserialize to the same content can compare as unequal when they carry unknown JSON fields. Today the extra fields are compared by object identity, not by content. Equality and hashing should treat matching extra fields as equal, so that value comparisons, dictionaries and sets behave correctly.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Since that is an ExpandoObject, both are reference-based. Two objects holding the same unknown fields in separate ExpandoObjects therefore come out unequal. The code comment even says this: such instances are equal only if they share the same ExpandoObject. The model also keeps the raw extension data in _jsonExtensionData as JSON tokens. Comparing those with JToken.DeepEquals gives structural equality without walking the dynamic object. JToken.EqualityComparer.GetHashCode gives a hash that agrees with it. So I use those two instead of trying to compare ExpandoObject contents by hand. The outdated comment about reference comparison has to go.

The same pattern is probably in every model class in the namespace, so each one needs the same fix. Some of them have slightly different shapes, with an || or a null guard in front of the comparison, and each needs a careful look. One edge case: the hash still only mixes in the extension data when AdditionalProperties is non-null, while Equals always compares _jsonExtensionData. I should check that the two stay consistent when one side has no extension data. A test should deserialize the same JSON with extra fields twice and assert that both Equals and the hash codes match. It should also check that differing extra fields make Equals return false.